The equipment edit dialog offers photo, label-printing and export buttons for saved equipment, but there is no way to retire a piece of equipment from it. Staff want to retire saved equipment right from this dialog. If they then close the dialog without pressing OK, the caller should still be told that something changed, so the equipment list refreshes and stops showing the retired item as active.

Today the dialog shows a row of buttons only when `item.Id > 0`, because photos, labels and export are keyed by the stored id. That row has print-labels and export buttons. When `dialog.Run()` returns anything but Ok, the method returns `changed`, and that flag only reflects work done inside this method. Retiring should sit with the other id-keyed actions, so its button belongs in the same row, under the same saved-item guard. I will build an `EquipmentPhotoPanel` holding the item, the database, the dialog window and `showPicture`, and wire the new button's `Clicked` to its `OnRetireClick`. That keeps retirement logic and its change tracking out of this long method. The panel is created before the `if`, so it exists on the cancel path even for unsaved items. For those its `changed` stays false, because the button never appears.

The cancel return becomes `changed || panel.changed`. Without that, retiring and then cancelling would leave the caller showing stale data. The export button's caption moves to a new `GetExportQrLabel` entry. The retire button takes over the string table entry export used before, with `GetRetireEquipmentName` as its third argument. Those string table entries still need to exist and read correctly. A test should check three things: retiring and then cancelling returns true; cancelling with no action returns the prior `changed`; an unsaved item gets no retire button.